The escape pod has no end-to-end coverage. Nothing checks that a pod launched high up with its nose pointed at the ground actually dives along its nose axis at the expected speed. Nothing checks that the impact leaves a crater in the terrain. Nothing checks that the game then fades out and loads the Proteus2 crash site with the player on foot beside a spawn point. This sequence is the bridge into the next level, so a regression here would strand players. A test should pin the whole sequence down.

The existing spaceship tests enter a level and check state such as fire effects and terrain drawing. None of them exercise the escape pod. I want one scenario that covers the whole descent. First I check that the ground around a target 40 m ahead of the player starts flat, by asserting that the minimum height from `TerrainDeformer.GetMinMaxHeights` is 0. Then I spawn an "EscapePod" through `God.Me.SpawnNewVehicleSceneObject`. It sits 200 m back along its up axis from the target, with a 175° pitch, so the nose points down at that spot and the front looks just below the horizon. After one step I find the single `VehicleManager` under `World.VehicleParent`, board it by message, and expect `VehicleState.Flighting`.

Flight is probably nose-first rather than forward-first. So I assert that over half a second the displacement lines up with `transform.up` to three decimals. The distance covered should be about 50 m, which implies roughly 100 m/s. Testing direction separately from distance keeps a wrong axis from hiding behind a correct speed.

The impact assertions are driven by `LevelWorld.RunUntil` with timeouts, not fixed frame counts, so small timing shifts don't make the test flaky. The first wait is up to 3 s for the ground minimum to drop below -0.5, which shows the crater formed where the pod hit. Right after that, the fade panel must be active. Then I wait up to 30 s for a new `World` and a live player transform. At that point I check:
- the active scene is "Proteus2"
- the player is on foot
- `God.Me.enterAtCrashSite` is set
- the player stands within about 10 m horizontally of one of `playerUNESpawnPoint`, using the existing `Flat` helper